Valid TMQL scripts sometimes fail to check. A SELECT or DELETE whose FROM path comes out with stray surrounding whitespace, a where clause or parameter function that compiles with only compiler warnings, or an extended INSERT spread over two lines can all be reported as broken. Scripts that compile cleanly apart from warnings should parse as OK, and FROM paths should match what was written.

The parser fills Command.From but never trims it, so text extracted between FROM and WHERE can probably keep leading or trailing spaces. Later comparisons or file lookups against the .tmc path then fail. Trimming once, right after the DLL name is set, fixes this for every command that passes through there. I also need to look at the where-clause and parameter-function compilation. Both test oCompilerResults.Errors.Count > 0, but that collection holds warnings as well as errors, so a harmless warning marks the statement as invalid and is reported as "Invalid Where Clause" or "Parameter Function Error". Switching to Errors.HasErrors fixes the gate. Inside the loop, warnings still need skipping with IsWarning, otherwise they would end up mixed into the error text alongside the real errors.

The batch splitter changes as well. It now matches command keywords other than "_" only on a word boundary and sets strCommand after the line is recorded, which lets multi-line INSERT extensions be detected. A test should run CheckBatch on a mixed script and check the statement boundaries, the commands, IsExtended, and that From equals the written path exactly.